On the daily sales ledger screen, pressing F6, F9 or F10 still runs search, print or Excel export after permissions have hidden the matching button. A user without the right can reach those actions from the keyboard. The shortcuts must honour the same permissions as the buttons.

In frmCARSALE005, ProcessCmdKey sends F6 straight to ProSearch and F9/F10 straight to the GridReportHelper print and Excel calls. It never checks whether btnSearch, btnPrint or btnExcel is usable, so a button that permissions hid does not stop its hotkey. I'll guard each call with the button's Available property rather than Visible. Another form already uses Available for F8 for this reason: it reflects the state that permission handling sets. Visible can read false for reasons unrelated to permission, for example when a parent is not yet shown. When the button is unavailable the key still returns true, so it is swallowed and not passed on to base handling. Escape stays unguarded.

The same gap exists in CarReportBase and in the SylaFen form's F6/F7, so those get the same guard. Other forms with hotkeys probably need a check too. A test should hide each button and confirm its key does nothing, then show it and confirm the action runs.